The radio console has no visible readout of whether the operator network is actually connected. When the server rejects a join or closes the control or voice link, only the status text changes. Operators need a clear connection state (for example OFFLINE) shown above the PTT state.

Right now the radio console stacks a section title and the PTT readout. Every failure path writes only through SetNetworkStatus. That covers bad server responses, bad views, voice rejections, voice links closed by the server, and the control socket closing. None of these leave a persistent state indicator that the user can read at a glance. I want a dedicated label built with StatusReadout and starting at "OFFLINE" in the muted colour. It sits right before pttLabel in radioStack. A small SetConnectionState helper will set both its text and its colour. To start, I only need to declare connectionStateLabel next to the other label fields.

The failure paths then set states such as "BAD RESPONSE", "BAD VIEW" and "VOICE ERROR" in warn. When the current control socket closes, the label goes back to "OFFLINE". The close handler ignores stale sockets and intentional closes, so the label is never reset by an old connection. A test should set an unknown guild id and connect. It should then assert that the reason reaches networkStatusLabel, that socket is null, and that the label reads "OFFLINE".